Looking up a name record from Authority can crash or hang. If the name lookup fails and the response carries no error list, the action throws instead of reporting the failure. The follow-up address lookup also cannot be abandoned, so it may keep running after the wait dialog closes. Failures should be reported cleanly, and no work should be left running once the action finishes.

When `get_name_response.Status` is not Success, the code calls `get_name_response.Errors.ForEach` without checking `Errors` for null. A failed response with no error list would throw a NullReferenceException in place of the intended logged failure. The existing comment already points out that the address branch handles this case differently. A null-conditional call fixes it: nothing is logged, and the failure path then goes on as before. The address request is started through `Task.Run` with `GetAddressAsync(name_data.AddressId.Value)` and no token. That is unlike the other calls in this method, which can already use `cts`. If the method leaves early or throws, nothing can stop that request.

I'll pass `cts.Token` to `GetAddressAsync`. I'll also call `cts.Cancel()` in the `finally` block, before `wait_dialog.SafeClose()`, so every exit path cancels whatever is still waiting on the token. That belongs in the `finally`, not in each early return, because the `finally` already covers exceptions too. I still need to check how `cts` is created and disposed, and whether it could already be disposed when `Cancel` runs. A test should cover a failed name response whose `Errors` is null: it should log nothing and raise no NullReferenceException. Another test should check that the token passed to the address call is cancelled when the action exits.